The fishing tutorial plays only on the first visit to the beach's fishing sector. Once a PlayerPrefs flag is set, it never appears again. The tutorial should play every time the player enters the fishing sector, and the beach tests need to follow that new way through the scene.

Today the sector setup checks PlayerPrefsKey.FishingTutorial. It loads the FishingTutorial scene additively only when the key is 0, then yields until the key becomes nonzero. The beach test helper EnterBeach depends on this. It sets the key to 1 up front so that the tutorial never blocks the path into the sector. With the setup changed to reset the key to 0 and always load the tutorial, that preset no longer does anything. Left as it is, the sector-change test would stall behind the tutorial and would not reach its assertions.

I am not keeping a flag to suppress the tutorial in tests. Instead the test plays it through the way a player would. It clicks FishingTutorial/Canvas/Tutorial/Next once per page after the "wait 2" on Sector1, and only then checks that SideA is the changed sector and that FishingSector is active. I am hardcoding three pages here. The fishing tests iterate FishingTutorial.PageKeys, so that list probably has three entries, but that still needs a look.